The experience boost never appears in the lobby's level area. When the player has an active experience multiplier, the XP boost indicator stays hidden: no multiplier value and no countdown. That holds whether the boost was already running when the view was built or arrives later in a progressive-rewards update. When an update no longer lists the boost, the indicator should turn off. Players need to see that their boost is running, how strong it is and how long it lasts.

Today this level view has an `OnProgressiveRewardReceived` handler taking a `QHSUpdateProgressiveRewardsEvent`, but its body is empty. Nothing subscribes it, either. `AddListerns` only hooks the level and level-progress changes, and `RemoveListeners` only unhooks those. So `xpBoostAnimator`, `xpBoostTimer` and `xpBoostMultiNumber` are never driven. The bonus wheel button is getting the same treatment alongside this, so I'll follow its pattern.

Each update lists every boost still running. The handler therefore first sets "BoostXp" to false. Then it walks `evt.RewardData`, and for an `xp_multiplier` it does three things:
- starts `xpBoostTimer` with `SecondsLeft`, with a callback that clears the flag when the time runs out;
- writes "X{WinValue}" into the multiplier text;
- sets "BoostXp" to true.

Clearing first is simpler than tracking which boosts disappeared. It also covers a null `RewardData`, which should just leave the indicator off. If `xpBoostAnimator` is null the handler returns early, so a prefab without the boost widget doesn't throw. The event listener is added in `AddListerns` and removed in `RemoveListeners`, beside the existing ones.

An update that fires before the view exists would be missed, so at the end of setup, after `AddListerns`, I call the handler once. I build that event from `QHSMissionsAndRewardsService.GetCurrentProgressiveRewards()`.

A test should pin down two things. First, with an xp boost on the server player, "BoostXp" becomes true on the lobby's XpBoost object. Second, after the boosts are cleared and `GetNewProgressiveRewards` is called, it goes back to false.